The area control function type enum carries several overlapping members for the same idea: lights, shades and secured-access options each have two to four names with different bit values. Code that tests one name misses template button groups flagged with another. Each concept should have a single member, used everywhere.

Right now AreaControlFunctionType has Lights (128), Lighting (512), LightFunctions (8192) and LightingControl (32768) for lights. It has Shades (256), Shade (1024), ShadesControl (65536) and Shading (131072) for shades. It has SecuredAccessOptions (64) and SecuredAccessOption (16384) for secured access. Callers pick among these inconsistently. The button-group layout code and the area cleanup test Lights and Shades. The area item type mapping and the report summary test Lighting and Shade. The touchscreen lookup compares against LightFunctions. A template flagged with one light bit therefore fails every check written against a different one. Keeping aliases would leave that split in place, so I delete all ten duplicates.

Every caller then moves to ManualLightFunction, ManualShadeFunction and SecuredAccessKeyFunction. That touches the view-model summaries, the layout selection, the AreaItemType conversions in both directions, keypad secured-access filtering, the touchscreen lookup and the report text. The other members keep their values: TemperatureControl is 2048, AutoControlShade is 4096, and Scene and RaiseLower stay where they are. Wherever FunctionType values come from stored or reference data, that data still needs a look to confirm it uses the surviving members' bits.

The touchscreen lookup still uses plain equality, so a combined flag still maps to the shade info. Tests should pin these down:
- AreaItemType.LightFunctions and ShadeFunctions round-trip through the function type.
- Switching lighting to none removes only light templates.
- Keypad filtering picks up secured-access groups.